In the info-reading operation, the local that holds the hand-held type query is named `sPortTyepe`. That name is misspelled and suggests a serial port. It makes the firmware-date check that decides whether commodity, vendor and carrier are read confusing to follow. The name should describe what the object is, and behavior must stay exactly the same.

Right now the code creates a `GetHandHeldTypeOperation`, runs `DoAction` on it with `sPort` and `executor`, and then compares its `FirmwareDate` against 5 Oct 2010. That comparison gates the extra reads that follow, starting with `GetHardStateOperation`. The variable is called `sPortTyepe`, which has a typo. It also reads like a property of the serial port when it is really the hand-held type result, so a reader could misjudge what the date check depends on. I'll rename it to `handHeldType` to match its class. It is used in only three places within the block, so no other logic changes.

This is a pure rename, so there are no edge cases. The same operation object, call, and `>=` comparison stay. The same clean-up is happening alongside in the record-download code, where `num` becomes `recordNumber`. No new test is needed. The existing tests around the firmware-date cutoff should still pass, and a check at exactly 5 Oct 2010 should still read the extra fields.